The argument parser only accepts "=" or a following space to give a switch its value. Users expect the common "/name:value" and "-name:value" forms to work too. A value with its own colon, such as a Windows path like "C:\x", must still come through whole.

Right now Spliter cuts off a leading -, -- or /, and it also splits on "=". Per the comment, the split is capped at 3 parts, so "/k=a=b" gives "", "k" and "a=b". A colon is never a separator, so "/out:file" becomes one switch name with no value. I can't simply add ":" as another split point like "=". That would also cut a drive-letter path passed as its own token after a space. So the colon may only split when it sits in a switch token, follows the prefix, and is the first "=" or ":" after it. A lookbehind anchored to the prefix and allowing only [^=:]* before the colon does exactly that.

Edge cases. In "/k:C:\x", only the first colon splits, and the 3-part cap keeps "C:\x" whole. In "/k=a:b", "=" comes first, so the colon rule does not apply. A bare "C:\x" has no prefix, so it is not split. A dash-led value such as "-1:30" was already read as a switch, and would now split into "1" and "30"; that is probably worth a look. I also need to update the comment. Tests should cover these forms, and show that names stay case-insensitive.